When "Hallo VC" under the Hilfe menu is run and the device stops answering partway through, the program shows the message "Keine Antwort vom Umwerter…". After the message is dismissed on Mono, the main window stays disabled and the program cannot be used any more. The user should get the message and then be able to keep working in the main window. A regression test should cover a device that stops responding mid-conversation.

In frmHelloVC, when the retries run out, the timeout branch closes the port, clears _HandleMethod, and shows the "Keine Antwort vom Umwerter" MsgBox. It then calls Me.Dispose() on the form while the form is still inside its own modal loop. Under Mono, disposing a modal dialog from within its loop does not hand control back to its owner. The visible windows that the modal dialog disabled stay disabled, so MymdiVC is stuck. Calling Close() instead lets the modal loop end normally and re-enable the owner. A modal form shown with ShowDialog is not disposed automatically by Close, so I probably want to check whether the caller of frmHelloVC disposes it after ShowDialog returns. The Else branch, which resends and counts tries, stays as it is.

The test needs a device that answers at first and then goes silent. I give VCSimProcess a way to send a Unix signal through kill: STOP freezes the simulator and CONT resumes it. The CONT goes in the Finally block so the process never stays frozen and shutdown still works. Through ModalDriver, the test waits until txtHelloVCDisplay begins with "Vb", which shows a real exchange happened, and then stops the device. Because Mono disables only the visible windows, MymdiVC has to be shown before mnuHallo_Click runs. The test waits up to 60 for the dialog, checks that the timeout text appears, and then asserts that MymdiVC becomes Enabled again.